The service report has several problems. Filtering services by date either fails or filters on the wrong thing. The person attached to each service shows the father's name and birth-certificate number where the national code and membership code belong. The sort options don't match the report's columns: some point at fields that can't be sorted as written, and the summary reports (by service type, by person, by bank) offer sort fields those queries don't contain.

Date filtering should work, each person should show the right national code and membership code, and every sort choice should match a column and sort correctly.

Right now the filtered service list builds a large join over Service, ServiceTypes, TBL_BANK, Person, personsgroup and USERS. It appends sf.DateString and then asks Utils.GetDateCmd to attach date parameters on "S.Date". Date is a reserved word in Access, and the query joins several tables. So the date condition ends up in an awkward place, either in how the field name is written or in where the condition lands in the query. The other report queries change the same way: a single-table subquery containing the WHERE_AND_DATE marker, with "[Date]" or "Date" passed to GetDateCmd. That suggests GetDateCmd probably substitutes that marker with a date condition on the given field. I'll follow that convention instead of fixing DateString on its own. I'll restrict S.ID with IN (SELECT ID FROM Service WHERE_AND_DATE) and pass "[Date]". Inside that subquery only Service is in scope, so the bracketed name is unambiguous, and the outer joins and the other filters (type, person, bank, group) stay as they are.

The person data has a separate bug. CreateEntity builds Person from dt[5], dt[6], dt[7], dt[12], dt[9], dt[10]. The last two are Father and ShSh, and they go into constructor slots that, judging by how the reports read item.PersonInfo.NationalCode and Code, are probably the national code and membership code. The select list never fetches those columns. So I'll add P.NationalCode and P.Code after S.Deleted in all three select statements: the filtered list, the by-id lookup, and the type-and-person lookup. They all share CreateEntity, so missing the columns in any one would break it at runtime. Placed after S.Deleted they land at ordinals 31 and 32, and CreateEntity reads them from there. Putting them at the end leaves every existing index unchanged.

SortItems needs to be rebuilt, not patched. Several entries are wrong. "S.Desc" and "P.Desc" need brackets, as the select list already brackets S.[Desc]. "BK.ID" is labelled as income, though the useful column is the bank name. There's no entry for national code, membership code, receive type or bank. I'll reorder the list to follow the report's column order: registration time, number, service type, date, group, code, name, and so on through price. I'll also update the labels, so ShSh reads as the birth-certificate number and NationalCode gets its own entry. The boolean flags change with the new order; I'm treating them as display settings rather than sort logic.

The summary sort arrays are plainly out of sync with their queries. The type sum groups on ServiceTypes.serviceTypeName with Sum(Service.Price), yet it offers PG.Name and ST.serviceTypeName, and neither alias exists there. The bank sum uses aliases D and B with SUM(D.AMOUNT), yet it offers BK.Name and SumPrice. I'll use the real expressions so BuildSortClause produces valid ORDER BY text. For the person sum I'm inferring "FullName" and Sum(S.Price) from a query I still need to check, to confirm the alias really is FullName.

One edge case is no date range at all. The marker has to turn into something harmless, probably nothing or a bare WHERE. I need to look at GetDateCmd to confirm that "SELECT ID FROM Service" with an empty replacement stays valid and that the IN subquery doesn't filter everything out. Deleted services are still excluded by the outer S.Deleted=false, so the subquery doesn't need that check. The other summary queries using the marker are changing in the same way alongside this.

Tests should cover several things. A filtered list with a date range returns only services whose Date falls inside it, and one with no range returns all non-deleted services. GetByID and the type/person lookup fill PersonInfo's national code and code from the Person columns, not from Father and ShSh. Sorting by every entry in SortItems and each summary array runs without an OleDb error.